The store and cache code has many casts that restate a type the value already has, such as casting a record to a base class before setting a property or casting list items to their own type. They add noise and hide real conversions. Remove them without changing behaviour.

In the blob lookup, the IN list is built with String.Join over ownerIds, which is first cast to IEnumerable<int>. The same pattern shows up elsewhere: Carrier casts on records that already expose FieldProperties and TableRight, a bool cast on IsPersonRetired, a Project cast on a ProjectEx item, and CacheItem casts on cacheItems entries. I'm dropping these casts one by one rather than restructuring anything. Query text, parameters, the lazy Select and the locking stay as they are. The empty-list and inline-id behaviour described in the comment is a separate concern for a separate change.

The one cast I need to check closely is the String.Join one, because dropping it can change which overload is chosen. If ownerIds is a List<int> or a similar sequence, it probably still binds to the generic IEnumerable<T> overload. I should confirm its declared type, though. If it were an int[], it would still bind to the generic IEnumerable<T> overload and not the params object[] form, because int[] converts more specifically to IEnumerable<int> than to object. ProjectEx needs the same check: I have to confirm that it converts to what ToSQLiteRecord expects and that no other overload now matches better. A test should build the query for ids 1, 2 and 3 and confirm the IN list reads "1,2,3". Existing tests for the converters and cache lookups should also still pass.